When the challenge tower selection screen is opened from the PvP mode screen or the quest lobby, that previous screen is hidden the moment the request goes out. Until the server's mode info arrives, the player sees neither screen. The previous screen should stay visible until the tower select UI actually appears.

Right now the init method calls Send_C2S_Challenge_ModeInfo first. It then immediately hides PvpModeUI or QuestLobbyUI based on the incoming initType, and only afterwards stores initType into _initType. The tower select UI itself only becomes active later, in the response handling path where this.gameObject.SetActive(true) runs before TopInfoUI.ChangeState. That leaves a gap with nothing on screen. If the response never arrives or fails, the player is left with the old screen hidden and nothing to replace it.

I'll move the hide calls into the response path, right after the SetActive(true) call, and have them read _initType. That means _initType must be assigned before the request is sent, so the stored value is set if the response comes back quickly. Hiding at activation time, not earlier, ties the swap to the new screen really showing. A test should check that the previous UI stays visible while the request is pending, and that it is hidden only once the select UI becomes active.